The services in MelraTia.Core.Services.MyProject each declare file-level Input and Output aliases (and sometimes Utils) at the top of the file. Those names leak to the whole compilation unit. They should be scoped to each service's namespace block so they stay local and consistent.

In the withdrawal service, Utils, Input and Output are declared as using-aliases at the top of the file, next to the ordinary namespace imports. The same pattern of file-level Input and Output aliases repeats across the sibling services in this namespace. The aliases only serve the service class. Putting them at file level mixes them with the real imports, and any other namespace block in the same file would also see them. I want every service to declare its aliases inside the namespace MelraTia.Core.Services.MyProject block, ahead of the class, so the per-service meaning of Input and Output sits next to the code that uses it.

I'm moving the existing aliases rather than deleting them and fully qualifying types, because the bodies use the short names throughout. Aliases declared inside a namespace do not resolve the same way here: at file level, Input and Output are looked up only after the namespaces MelraTia.Core.Input and MelraTia.Core.Output, which take precedence over them. The plain imports such as DorroVan, the Proxies alias and meltania.Methods stay at file level. The whole-namespace import AlriTo.Core.Utils and the PropertyCopier usage in other services probably still deserve a look for any clash with the name Utils. What Input and Output bind to inside the namespace changes, so a clean build plus the existing service tests should be enough to confirm it.